The TourGuide map selector seems to list every map, including maps that belong to other users. It should list only the current user's maps. Pages may also leave database handles open after a request, and the tests should prove that none are left behind.

Today ChoosingAMapOpensOptionsOnIt only checks ddmapnames for "Campus" appearing. Nothing stops a map owned by another user from showing up too. Probably the selector query reads szmapdata without filtering on userid. I want the test to seed a row named "Elsewhere" with userid 'guest', reusing Campusmap.gif, and assert that it is absent from the dropdown while Campus is still listed. The selector query then needs to filter on the logged-in user. I'll also check the upload path, which should keep storing userid as "admin".

The second concern is leaked connections or readers. Rather than trust each page, I'd have the test fixture expose a count of open handles, sites.Handles(). Every end-to-end test should finish by asserting that count is zero. That covers this file's selector and upload tests and the search, place and path tests as well. Any page that opens a reader without closing it then fails a test. The helper and the page fixes live outside this file and still need a look.